The save-slot button script checks its tags with hard-coded strings: "NewButton", "LoadButton" and "DeleteButton". A typo in any of them fails silently and leaves a button with the wrong interactable state. These checks should use the project's shared tag names so they stay consistent with the rest of the code.

Every frame, NewLoadDeleteInteractability.Update compares the GameObject's tag against string literals. A button tagged NewButton becomes interactable only when the slot in SaveSystem.gameStates at gameStateNumber is not yet initialized. Load and Delete buttons follow the opposite rule. If a literal is misspelled, or a tag is renamed in the editor, the comparison just returns false. No error is raised, and the button keeps whatever state it had. I'm replacing the literals with constants from a central Tags class so a rename only has to happen in one place. This matches how the project already uses AnimatorParameterMapping and InputKeyMapping. The surrounding cleanup elsewhere in the codebase is cosmetic and doesn't affect this.

The constant values must equal the existing tag strings exactly, or behaviour changes. I still need to check that Tags defines NEW_BUTTON, LOAD_BUTTON and DELETE_BUTTON with those values. The index assumption on gameStateNumber is unchanged. A test should confirm that New, Load and Delete buttons still toggle correctly for both initialized and empty slots.